When a client asks for a class's metaschema through GetClassMetaSchema, every schema node currently answers with an empty string. Clients therefore cannot learn a class's type, its base, its version, or which properties it serializes and what they hold. The answer should describe the class: its node type, base type and version, plus each serialized property with its schema type and, for sub-nodes, the node type it refers to.

Right now the MetaSchema property on this schema node class returns String.Empty. Everything needed to describe the class is already on the node. NodeType and BaseType give the identity. Version is fixed at 1. m_metadataMap holds the PropertyMetadata per property name, and FindProperty(name) returns the Schema carrying SchemaType. The only thing missing is code that assembles these into a response. I'll produce XML with XmlTextWriter over a StringWriter rather than concatenating strings, so attribute values such as type names get escaped properly. The result is a root element carrying type, base and version attributes, holding one child element per property.

Not every entry in m_metadataMap belongs in the output. Only properties marked SerializableProperty are serialized, so I skip the rest; advertising non-serialized properties would describe data the client never receives. For a SchemaSubnode I also write its NodeType, so the client can resolve the nested type. BaseType may be empty for a root type, and WriteAttributeString should handle that. Adding this needs System.IO and System.Xml imports.

A test should build a SchemaNode for a sample class with mixed attributes, parse MetaSchema, and pin down three things. First, the root's type, base and version. Second, that only SerializableProperty members appear, with the right schema type. Third, that subnodes carry nodeType.